When I drag an item out of an inventory slot and let go somewhere else, the source slot stays stuck in its dragging, highlighted state. Releasing the left button should end the drag and return the slot to its normal colour when the pointer is no longer over it.

UIItemSlot handles pointer enter, exit and down. It has an isDragging flag and switches m_targetColor between m_standardColor and m_heightlightedColor. Nothing handles the button coming back up, so isDragging is probably set on press and never cleared. The slot keeps its highlight after a drag ends over another slot. I'll check how OnPointerExit uses isDragging to confirm it is the reason the highlight sticks.

I want the pointer-up event, not polling Input in Update or guessing in the exit handler. Unity sends pointer-up to the object that got the press, even when the release happens elsewhere. So the handler clears isDragging and resets the colour only if the slot is not in eventData.hovered. If the release is over the slot itself, the highlight stays. Like the press, it should react only to the left button.

The Host test helper Drag has to change too. It should add the target to data.hovered and send the up event to the source. A test should then check that after a drag onto another slot, the source shows m_standardColor and isDragging is false.